The Multiblend shared function executors identify their functions through string constants, and the batch-processing executor even takes them from a different definitions class than the others. Every executor in the Multiblend area should identify its function in one consistent way, tied to a single typed source of truth, so a rename or typo cannot leave an executor unregistered or an error message out of date.

Right now RecipeMultiblendCalculateAnalysisValues registers itself with ExecutesSharedFunction(BestmixSharedFunctions.RecipeMultiblendCalculateAnalysisValues), and its Ensure.NotNull message interpolates the same constant. The snapshot comparison executors follow the same pattern. The constraint-type executor instead uses SharedFunctionDefinitions from Bestmix.Business.Data. Two sources of names for the same kind of thing drift apart easily. I want every executor keyed off the SharedFunction type in Bestmix.Domain.SharedFunctions. A plain member reference can't go straight into an attribute argument unless it is a constant, so for the attribute I use nameof(SharedFunction.X). That stays a compile-time constant string, and it is checked against the member, so a typo fails to build. I keep the attribute argument a string and don't change the attribute itself, because that would spread well beyond this folder.

In the error message, interpolating SharedFunction.RecipeMultiblendCalculateAnalysisValues probably prints the member name, which is the same text the attribute uses. I should confirm the member is an enum value or similar and not something with a custom ToString. Each file needs the new using, and stale usings such as Bestmix.Business.Data become removable. A test should check that every executor still resolves by the same name it had before, so that dispatch lookup keeps working after the switch.